In the random-equipment example scripts, the local holding 12 is named `itemLevel`, even though it is the upper bound for the quality roll and has nothing to do with `item.itemLevel`. This misleads readers. The name should say what the value actually means.

Right now `EquipRandomItem` keeps 12 in a local called `itemLevel` and passes it as the exclusive maximum to `Random.Range(0, itemLevel)` when it picks `item.quality`. On the next line the code assigns `item.itemLevel` from `NGUITools.RandomRange(baseItem.minItemLevel, baseItem.maxItemLevel)`. That is a different concept with the same name, so a reader could easily think the quality roll is tied to item level. The comment already explains that quality runs from 0 to 11 because the integer overload leaves out 12. Calling the local `qualityLevels` makes it plain that it counts the quality tiers.

This is a pure rename, so behaviour does not change. The range stays the same, and so do the cast to `InvGameItem.Quality` and the `Equip` call. `EquipItems` has the same local used the same way, so I rename it there too to keep the two scripts consistent. I could instead derive the count from the `Quality` enum. I am not doing that because it would be a real change in behaviour if the enum's size differs from 12, and I have not checked that. There is nothing new for a test to pin down beyond rolled qualities staying within 0 to 11.